The report field classes reach the same shared services under different, often unclear names. Registering a field's font with the report is spelled one way in the checkbox field, another in the text field, and a third in paragraph runs. Reading the font's data for a style key varies the same way. The style cache's build and reset calls, the report's measurement context, and the default text-format helper also have names that hide what they do. I want one consistent, descriptive vocabulary across all field types, with rendering and measurement behaving exactly as they do today, so the code is easier to read and change safely.

Today the checkbox field measures itself through `ParentReport.m__MeasurementContext`. It builds a default text format with `m_getTextFormat`, registers fonts through `ParentReport?.m_ensureFontIsRegistered(...)`, and reads font data with `Font.GetInternal()?.Data`. It drives its three style caches (`m_checkMarkStyleCache`, `m_textStyleCache`, `m_StyleCache`) with `BuildStyle` and `ResetStyle`. The text field does the same work through `MoveFontToServerFontsFolder` and `Font.EmbeddedFont`. The paragraph run uses `ApplyStyles` and `Font.Key`. `Field` writes and reads custom properties through `FlexReport.m_ci` and `m_cj`, and its barcode style key has members named `a`, `c` and `d`. Each of these is one operation with several names, and some of the names give no hint of their purpose.

I am settling on one name per operation everywhere. Registering a font becomes `ApplyFont`, font data becomes `Font.FontData?.Data`, and the measurement context becomes `MeasureContext`. The cache operations become `GetStyle` and `Clear`, because the cache returns a cached style when the key matches and only builds one otherwise. `BuildStyle` suggests it always builds, and `ResetStyle` sounds as if it touches a style rather than emptying the cache. The default text-format helper becomes `CreateDefaultTextFormat`. I could leave wrappers under the old names and move callers over gradually. But these members are internal and every caller is in this project, so a clean rename avoids two names living side by side.

In this file I keep the order of the font calls as it is. The comment says the font must be registered before its data is read into the key, or `FontData` may be missing. So `ApplyFont` stays ahead of the `FontData` read in both the check-mark and text style paths. The null-conditional on `ParentReport` stays too, so a field that is not attached to a report still skips registration. In that case the key simply gets whatever `FontData` holds, possibly null.

One change is less mechanical. When a custom check image comes from `customImagePictureHolder`, `ResImage.ImageName` is currently filled from the holder's `ImageName`, and I want to take it from the holder's `CacheKey`. I still need to confirm in the holder what `CacheKey` returns compared with `ImageName`. If it is only a renamed property, nothing changes. If it is a different string, such as one that includes the source, then images that used to share a dictionary entry may now be kept apart, or the other way round. The `ClearCheckedImageCache` path and anything that looks up these images by name then need a check.

Beyond this file, the renamed members must actually exist under their new names on the report, the font wrapper, the style cache, the picture holder and the barcode key. Every other field type has to move in step: text, paragraph runs, barcode, hidden, image and check fields, plus the shape and subreport fields, which probably also call the cache. The `Field` bodies also pick up `AutoWidthApplied` and `AutoHeightApplied` for split handling, and `FlexReport.WriteProperties`/`ReadProperties` for custom properties. A full build will catch any caller I miss.

Tests should show that output does not change. A report with checkboxes in each `CheckAlign` and `CheckState`, including a custom check image and an embedded font, should render and measure the same as before. When the keys match, the style cache should keep returning the same style instance. After `ResetStyle`/`ResetCheckStyleCache`, the next render should rebuild the style. A round trip of save and load for custom properties should keep them intact.